When a model that references outdated LDraw part files (for example an old brick file that has since been renamed) is opened through the model file loader, the parts keep their old names. They do not pick up their current names or the current library models. Users then see stale part names and descriptions, and the parts don't line up with the present library. Opening a file should bring such parts up to their current names and link the current models before the file reaches the caller. A file with no outdated parts should behave exactly as it does today.

Today the loader reads the file on its own thread. It sets FilePath and calls _modelLibrary.AssignPartModelReferencesFromLibrary(file) when a library is present, and then the callback runs. Nothing in that path looks at whether a part name is outdated, so an old name survives the load unchanged. An outdated-parts update service exists, with ContainsOutdatedParts and ReplaceOutdatedParts. The loader has no reference to it, so the step has to happen inside the loader, after linking and before the callback.

I'll inject IOutdatedLDrawPartsUpdateService as an optional constructor dependency, like the other optional services, and only run the step when both it and the model library are present. Callers that build the loader without these services keep today's behaviour. The outdated check reads each part's model. A single call to AssignPartModelReferencesFromLibrary can leave some parts with no model when the library's own loader thread hasn't finished them. So for every part across file.SubModels whose ModelWithoutCacheReval is still null, I'll poll _modelLibrary.IsModelLoaded(part.PartName, part.useLOD1) with a short sleep, then link again. Polling on this worker thread is acceptable because DoWork already runs off the main thread. The loop also stops when _isTerminated is set, so an aborted load doesn't spin forever.

After that second link I ask the service whether the file holds outdated parts. If it does, I call ReplaceOutdatedParts with the names it returned. Replacing clears the affected parts' models, so those parts need linking once more. I call AssignPartModelReferencesFromLibrary a third time instead of trying to link individual parts by hand, because the library call already knows how to find and link parts without a model. That pass probably relies on the new names' models being loadable. This needs a look, because the wait loop covers only the parts collected before the replace.

Edge cases: a part whose model never loads would block until termination. That is probably acceptable, but it is worth keeping in mind. If the file contains no outdated parts, the replacement step is skipped. The class summary should say that outdated names are replaced and relinked. The installer that binds the loader factory also needs to bind the service with BindInterfacesToIfNotBound, so production builds actually get it injected. I also need System.Linq and the Script.Services.Mapping namespace.

A test should open a small .ldr that references a known outdated brick, with OutdatedLDrawPartsUpdateService bound in the container. It should then assert that the single part now carries the current part name and that its Model has the current description. That shows both the rename and the relink after the replace.